Forcing an item's animation to finish while it is still running does nothing today; the finish logic only runs when nothing is animating. Animations that end early also seem to leave their completion handler attached, so it can fire repeatedly on later runs. The panel-level animation started/completed events are unbalanced too. I want each animation to be able to complete cleanly on demand, and its completion to be handled once per run.

Right now CompleteAnimation returns early when IsAnimating is true, so it only calls Storyboard_Completed(null, null) when nothing is running. That is the reverse of what it is for. Storyboard_Completed detaches itself from Storyboard.Completed only when sender is not null. An animation ended by hand, probably through RestartAnimation, therefore keeps its subscription, and the next run adds another. Completion then runs more than once. In the owning class, _animationActiveCount is never raised, so the "raise started only while zero" check passes on every start.

I will invert the guard in CompleteAnimation and always unsubscribe in Storyboard_Completed. Removing a handler that is not attached does no harm. This is simpler than keeping the sender check and adding a detach before each subscribe in the start path. One edge case: calling CompleteAnimation when nothing is running now does nothing at all, which looks correct. In the other class, RaiseAnimationStarted must increment the count. ResetAnimations must set it back to zero, because stopped animations never report completion. Tests should check that completing mid-run lands on the final rect, that the handler fires once per run after a forced completion and a restart, and that the started event fires once for overlapping animations and again after a reset.